The stamp function detail dialog offers every value of the behaviour enum. Some of those the booking rules (BcBuchungen) don't handle, so users can set up a stamp function that then behaves wrongly. The dialog should offer only the handled behaviours, matching the admin tool.

Right now the Verhalten property builds its list from Enum.GetValues<TStempelFunktion.EnVerhalten>() with Distinct(). So the dropdown offers every enum member, including ones the booking logic in BcBuchungen probably ignores or misinterprets. The admin tool's PanelStempelFunktionen already limits the choice. I mirror that with a fixed list: AutoBuchung, Beginn, Ende, Nicht and AnzeigenUndIgnorieren. A filter over the enum would still let new members leak in silently, and an explicit whitelist keeps the two UIs in step. The property becomes a get-only list initialised once.

One edge case is the default. A new stamp function must start with a behaviour that is in this list, or the dropdown shows nothing selected. I still need to check where the default Verhalten of a new TStempelFunktion is set. Existing records whose value is outside the list also still need a look.

A test should open the dialog for a new entry, assert that its Verhalten is among the offered ones, assign each offered value, and then save successfully.